The test helpers that answer a file open/save dialog are fragile. They depend on private fields inside the framework's file dialog, and a test has to arm the answer and then trigger the dialog as two separate steps. Tests need one dependable way to give a file path to the dialog that a given action opens, so they don't break when the dialog's internals differ.

Right now ChooseFile goes through WhenDialogOpens, gets the FileDialog through Owner, and then uses the Field helper to reflect on the private "fileNameComboBox" and "openSaveButton" fields. It types the path into the combo box and presses the button. Those field names belong to the framework's dialog implementation, not to any public contract, so the helper can fail or quietly do nothing if they are renamed or missing. The calling pattern also separates the answer from what it answers: ChooseFile arms a handler, and the next statement has to open the dialog. The tests now pair the two in a single call, Answering(path, action), which covers mnuSaveJunkList, btnAdd and btnIncludeFile. Where Answering is defined and how it supplies the file name still needs a look.

With that in place, I am dropping ChooseFile and the Field helper, since nothing else should need private FileDialog fields. ClickButton becomes Private; I should confirm no other file calls it. ChooseFolder stays as it is and still relies on Owner for FolderBrowserDialog. The tests should pin down the real outcomes. The junk list has to be written at the chosen path and contain the "x.dmp" entry. The chosen files must end up added in the Options ignore and inclusion flows.